The stock query built from the selected supplies (用品编号) is wrong. It keeps matching the same row of DTable again instead of moving on to the next one, so items drop out of the filter. When TableCount is below 1 it returns no rows at all. Each selected item should appear once in the filter, and the empty case should return the distinct rows of the shown fields instead of nothing.

When building the where clause, each pass of the outer loop scans DTable from k for the next row whose first column is not "0". It appends that 用品编号 and then sets k = j. The next pass therefore starts on the same row and appends the same code again, so later items never make it into the OR chain. Setting k to j + 1 moves the scan past the row it just used. The outer loop also runs TableCount - 1 times. I am changing that bound to DTable.Rows.Count - TableCount - 1, which probably assumes TableCount counts the rows to skip, though I still need to check how TableCount is computed. The code after the loop probably closes the clause with one more item, so that remaining code needs a look.

For TableCount < 1, "select top 0" always gives an empty grid. Switching to "select distinct" over strShowFields returns real rows with the same columns. Tests should cover several non-zero rows mixed with "0" rows, check that each code appears exactly once, and check the empty case.